In the offers grid, a discounted price is shown as negative when the discount is larger than the item's price, and this happens for every discount type. A price can never go below zero, so the displayed price should stop at 0.00.

Inside the loop that fills dataGridView1, text2 holds the displayed price. It is computed from num2 and the discount value num8, using one of three formulas chosen by num7. Type 0 subtracts a percentage of num6. Type 1 subtracts num8 as a fixed amount. Type 2 computes num2 - num6 + num8, which probably replaces num6 with a new amount. The result goes straight to ToString("0.00"). No formula has a lower bound, so a large percentage or fixed discount, or a small replacement amount, produces a negative price. I'm not sure what num2 and num6 stand for exactly.

The fix wraps each of the three results in Math.Max(0.0, …) before formatting. A result of exactly zero then shows as 0.00, and any positive result is unchanged. I would rather clamp at each site than reject the offer. The bad input may come from stored data, and the grid should still list it. The branch before num7 == 0 is left alone. Tests should set up each discount type so that it exceeds the price and check that the cell shows 0.00.